Winning a campaign mission marks that mission done, but it does not open the mission after it on the level map. A player who has just cleared mission 1 sees no new mission to play next. A won mission should also open the next one, unless that one is already open or it is the last saved level.

A tapped super in the battle HUD's super row should also be paid in gold once per tap. It should not be queued behind the army's waiting builds.

Tests need to cover both: the map after a win, and a super bought mid-queue.

The test helpers in this file build parts of a battle. ItemPrefab makes a build button only under the army row's path, always paid in power, and returns nothing. A test that needs a super button has to write out the prefab, the Item and its fields by hand. That is what DeployTests does, and it sets itemType to SUPER. The level map panel is built by a private helper in the Twitter tests. That helper makes only what BattleUI's Awake reads, and it has no mission buttons, so no test can check what the map shows after a win.

On the game side, GameEndUI.Init needs to also set levels[level_Selected + 1] to NEW when it is still LOCK and the index is below MAX_SAVE_LEVEL. BuildListControler.BuildNameBeClicked should ignore codes that were not given to SetBuildNames, so a super's tap never joins the wait list. To test these, I want shared helpers rather than one-off setups.

I move LevelMap here and make it public. It fills one UIStateToggleBtn child per saved level into ui.levels, named by index, each with a Label, and adds labels to the back, cancel and select buttons. It uses the shared Mat helper for the materials and makes the Spark_Normal and Spark_Train prefabs the map probably loads. ItemPrefab gains a row parameter that defaults to "Army", so existing callers don't change. A "Super" row puts the prefab under In/Super and sets ifUseGold. It also returns the Item so callers can adjust it. I use the NORMAL type paid in gold rather than a separate SUPER type, because that is how the super row's buttons are meant to behave.

The tests should pin down these things. Tapping the super costs 400 gold once, taking 1000 down to 600. It spawns one SuperSpawner, and the gold is still 600 after the queued army builds finish. After a win on mission index 1, a fresh level map shows levels[2] active with the label "Mission 02", and levels[3] inactive. A win on the last level must not index past the array.